Broker diagnostics are tagged with a sprawl of inconsistent, one-off kinds and severity names, so filtering and grouping in the diagnostics view is unreliable. The previous-session-close warning should be filed under the same general market-data category as other price and data-quality events.

Right now the coordinator records the previous-session-close warning with BrokerDiagnosticKind.DailyCloseCorrected. That kind exists for this one call site. It also reads as if a correction happened, but the message carries a reason and a decision, and it logs tick, daily, local and confirmed closes. So the event may just be reporting a mismatch. Other places in the codebase have the same problem, using kinds like Thirdparty, Strategic, History and Benchmark. I'm moving every call site onto a small shared set of kinds. For this event I'm using MarketData, because it concerns price data, not a request or a subscription. The detail is not lost: the Source string "previous-session-close" and the Warning severity stay the same, so filtering on the source still isolates this event.

Whichever kinds are dropped also have to go from every other reference. I need to check diagnostics UI filters and anything that persists kind names, which probably still need a look. A test should pin down that this path records a Warning with kind MarketData, source "previous-session-close", and the instrument's StableKey.